The creditor invoice service is a partial class split across several pieces, and this piece declares members that belong elsewhere. It holds the purchase order remaining amount, approval check and costing code fields, the two costing code validity helpers, the approval helper and the remaining-amount handler. Another piece now declares and constructs those same fields beside the approval and status code that uses them. Meanwhile, the single vendor invoice details request is handled away from the array handler it delegates to. I want each member declared exactly once, next to its users, so the class builds and behaves as before.

This piece of `CreditorInvoiceService` declares `_creditorInvoicePurchaseOrderRemainingAmount`, `_creditorInvoiceApproveCheckLogic` and `_costingCodeLogic`. It also holds `HasInvalidTaskCostingCodes` and `HasInvalidPurchaseOrderCostingCodes`. Both treat a line as invalid when `IsValid` is false, or when it is valid but `ValidatedCostingCode.AllowVendorCost` is false. Next come `CanApproveInvoice`, which passes voucher number, company and `VoucherStatusId` to the approval check, and a `Get(CheckPurchaseOrderRemainingAmountInternalRequest)` that maps the remaining-amount result to a `GenericBoolResponse` with `ShowPopup` and `MessageId`. Alongside these it keeps the shared logic, Pagero data, application response and costing code handler fields, plus `GetCancelledInvoiceNumber` and the Pagero production mode check.

The problem is ownership. Another piece of the class now declares the same three fields and builds them in its constructor lines. That covers the remaining-amount logic with its CQRS bus and resolver, the approve check over a repositories container, and the costing code logic over its db context. The costing code helpers move there too. Two declarations of one field in a partial class do not compile, so these must go from here. The helpers and the approval check go with them, because their callers are the approve and status paths that sit beside those fields. I expect the remaining-amount `Get` to move with its field. I still need to check that it lands in exactly one piece, so the route stays registered once.

The other direction concerns `Get(VendorInvoiceDetailsRequest)`. It only wraps the request into a one-element array and calls the array handler. That array handler lives in this piece, so the single-request overload belongs here, next to the code it depends on. I keep its `[RequiredRole("Employee")]` so access stays as it is. I also keep the behaviour of copying only `Id` into the new request: any other fields on the incoming request are dropped. That is how it works today, and I note it in a comment instead of changing it, since this is a move and not a fix.

I could leave the helpers here and delete only the field declarations, since partial pieces share members. But then the costing code rule would sit apart from its status batch and approval callers. The other piece already documents those helpers as moved beside its checks. Keeping the validity rule in one place also stops the task and purchase order variants from drifting apart.

There are some edge cases to keep intact. Both costing code helpers return false for an empty id collection because `Any` finds nothing. The moved versions must keep that, or invoices without tasks or purchase orders would suddenly be refused. `CanApproveInvoice` must keep passing the current voucher status, since the approval rules depend on workflow state. After the move, this piece's remaining fields are only `_creditorInvoiceSharedLogic`, `_pageroInboundInvoiceDataLogic`, `_applicationResponseLogic` and `_creditorInvoiceDetailSetCostingCodeHandler`. I need to confirm nothing left in this piece still references the moved members by a name that no longer resolves. The single-request handler must also be gone from its previous piece, so it is not declared twice.

For tests, a single `VendorInvoiceDetailsRequest` should return the same details as the array handler given one request with that `Id`, and it should require the Employee role. The remaining-amount endpoint should still return `ShowPopup` and `MessageId` unchanged. The costing code checks should still refuse a valid code with `AllowVendorCost` false, and still pass empty id sets.